The shared flag on macros is the wrong way round. The user's own macros ("Normal chest", "Follow-up") show as shared, and the NormalText folder macros ("No change", "Comparison") show as the user's own. With "show shared" off, the dictation editor lists other people's macros and hides the user's. The flag should match where each macro actually comes from.

Today the macro listing calls ListMacros with true for the user's own folder and false for the NormalText folder. The comment there even admits the folder macros are flagged as not shared although they lie outside the user's folder. The editor filters on that flag, so with the shared checkbox off it shows "No change" and "Comparison" instead of "Normal chest" and "Follow-up". The fix is to swap the two booleans and correct the comment. I am not relabelling things in the UI, because the flag is what is wrong, not the filter. The combined order stays the same: own macros first, then the folder ones.

The editor tests have to follow. The default list, and the list after toggling shared on and back off, becomes "Normal chest", "Follow-up". The double-click test now uses "Follow-up" and checks for its text, "Recommend follow-up imaging in 3 months.". The full list with shared on is unchanged. The service-level test should pin down the "(shared)" suffixes on the folder macros and "Clinical correlation". Separately, the search column selector should skip stored column names that no longer match a criterion, so enumerating it no longer throws.